With pop-up reminders off, the positions of tasks whose reminder has fired and is still unanswered get out of step when a row is removed from the to-do list by the toolbar's Done or Delete or by a plain double-click. A flashing task below the removed row then no longer answers to double-click, or the wrong row does. Every way of removing a row should keep the remaining alarmed tasks tied to their own rows, with no second alarm sound.

The alarmedTasks string holds comma-separated lstv_ToDo positions, with a "-1" head so it is never empty. Its doc comment says that removeFromString shifts the later entries up when an answer removes its task, so only the reminder's answer path keeps positions in sync. The double-click handler's own move to Done (the branch that sets SubItems(2) to "No", stamps SubItems(6) and calls FocusedItem.Remove) does not touch alarmedTasks. Neither do the toolbar's "Delete" branch or its Done branch. After any of these, every stored position above the removed index points one row too low. A stale entry can make an unalarmed task act as alarmed, or leave the real flashing task unreachable.

The fix is to call removeFromString(alarmedTasks, index, True) right before each FocusedItem.Remove. The index has to be taken before removal, while FocusedItem still has it: indexid in the double-click path, and lstv_ToDo.FocusedItem.Index in the toolbar paths. I reuse removeFromString instead of switching entries to ids, because the position scheme and its shift logic already work for the answer path. I also update the doc comment to say "whenever a row leaves lstv_ToDo". The test should cover all five ways of removal: both reminder answers, toolbar Done and Delete, and a plain double-click. It should assert that no sound plays afterwards, that "Pay rent" still opens its reminder on double-click, and that the Done list is right.